The branch that builds the upgrade chain for newer Mail.dat targets checks the version with a bare number, casting to int and comparing against 27. Nobody can tell which Mail.dat release that number means. The check should state its lower bound as the named version it stands for, so the intent is clear and stays right if the enum changes.

In the code that fills _listSqlCopyDataToDifferentMailDatVersion, the last else-if casts targetVersionID to int and tests it against 27. Its body adds the full sequence of copy steps, starting with GetSqlCopyDataToMailDatVersion1101From0901. The branch before it ends with the 2201-from-2101 step, so this branch is meant for targets from 23-1 onward. The literal 27 only works if MailDatVersionIDTypes.v2301 happens to have that underlying value. I still need to check that in the enum. If a member were ever inserted or renumbered, the threshold would quietly drift.

I'll compare the enum values directly, targetVersionID >= MailDatVersionIDTypes.v2301. Enums already support ordered comparison, so there's no need for a cast or a separate constant. Behavior stays the same only if v2301 really is 27, so that's the main thing to confirm. A test should show that a v2301 target takes this branch and that the highest version below it still takes the earlier one.